On the main menu, tapping Resume, Start or Extras fades the screen out, but then nothing loads and the menu stays stuck behind the fade. After the fade, Resume should open the saved game level, Start should open a level set per menu in the editor, and the third button should open the extras scene.

Today FadeOut raises its opacity and sets faded to true once the fade completes, and after that nothing happens. The menu's choice is kept as the float dokme on the touchMenu component on the same object, so the loading step belongs right after the fade, where faded is true. Following the button order the tests use, dokme 1 means Resume, which loads PlayerPrefs "GameLevel". Dokme 2 means Start. Any other value means the extras, which loads "04.Extra". I am adding a public LevelToGo string for Start instead of hard-coding the first level. That way the scene can be set in the inspector and the start scene is configurable. Resume reads the saved key rather than a field because it depends on player progress.

One edge case is that the check runs every frame while faded is true. That probably repeats Application.LoadLevel until the scene changes, and I should look at how the host handles that. Tests should pin down three things. Start with LevelToGo "05.Level1" loads that level. Resume with a saved "GameLevel" loads that saved scene. The extras button loads "04.Extra".